Several local variables in the OneClickRestore code carry names that misdescribe what they hold. In the readme-reading helpers, a plain file stream and an in-memory buffer are both called `decryptingStream`, although nothing is decrypted. The value returned by `GetEncryptedKey` sits in a variable called `owner`. Other files in the project have similar leftovers. Readers are misled about what the code does, which makes review and maintenance harder. The names should say what each value actually is, and behaviour must stay exactly the same.

`ReadStreamForFile` opens the source file with `LongPathFile.OpenRead`. It copies it into the caller's output stream in 2048-byte chunks until a read returns zero, then closes the stream inside its `using` block. Nothing in that loop decrypts anything, yet the local is named `decryptingStream`. `GetReadMe` reuses that name for a `MemoryStream` that only buffers the readme bytes: it rewinds the buffer and loads it into `mReadMeFile`. `GetEncryptedKey` starts with an empty string and returns it if the readme can't be loaded. Otherwise it fills the string from the inner XML of the first `EncryptionKey` descendant, if there is one. The variable is called `owner`, probably left over from a similar lookup.

I'll rename these to `inputStream`, `readMeStream` and `encryptedKey`, so each name matches what the variable holds. I considered tidying further, for example dropping the redundant `Close()` call inside the `using` block. I'm keeping the scope to names only, so the change is trivially reviewable and cannot alter behaviour. The same pass covers the other misnamed locals in the project: `cellID` holding the eSeller ID, `ll`, `lvi` for a ListView, `hr` for a Win32 error code, `fontSizeDelta` for a target size, `keepDefaultBackground` for the result of `SetWindowBackground`, and `mProductName` as a local with a member-style prefix. Each of these is a local rename and nothing else.

Since only identifiers change, compilation is the main check. Any test should pin down that `ReadStreamForFile` still copies a file byte for byte, including files larger than one buffer and empty files. `GetEncryptedKey` should still return an empty string when the readme is missing or has no `EncryptionKey` element, and the element's inner XML when it is present.